Several methods in the card-table game code use local variable names that are misleading, inconsistent or misspelled. A list is named in all caps as if it were a constant. Three camera-corner vectors have names that do not say which screen point they hold. One name is a typo, and a few are vague placeholders. This makes the card-suggestion and hand-layout logic harder to read and review. The wanted outcome is clear, conventional camelCase local names that describe what each value holds. Behaviour, layout and results must stay exactly the same.

Some local names in this class get in the way of reading it. In the two suggestion finders, the one for a run of consecutive pairs and the one for a straight, the list of chosen card indices is called `VITRI`. That is all caps, which in C# reads like a constant, but it is a list that gets cleared, reassigned and mutated in place. When the end-of-game hand layout is laid out, three vectors come from `Camera.main.ScreenToWorldPoint`. `WorldHeightSize` is built from (pixelWidth, pixelHeight), so it is the top-right corner. `WorldZeroSize` is built from (0, 0), so it is the bottom-left corner. `WorldMidWidth` is built from (pixelWidth / 2, pixelHeight), so it is the top middle. None of those names say that, and `WorldHeightSize` is used for both its x and its y. Smaller problems remain: `chilren` is misspelled in `ExitTableKetQua`, `tmp` holds the count-cards result row, `use` is the loop variable over card ids, and `params_data` uses snake_case.

The fix is to rename locals only. `VITRI` becomes `viTri`. I keep the Vietnamese word for "position" rather than switching to English `positions`, because the neighbouring names are Vietnamese too (`doiThongPos`, `docPos`, `_ghiChu`, `demLa`), so camelCasing it matches the file's style with the least disruption. The camera vectors become `worldTopRight`, `worldBottomLeft` and `worldTopMiddle`. `chilren` becomes `child`, `tmp` becomes `item`, `use` becomes `card`, and `params_data` becomes `data`. I leave the trailing whitespace after the third vector declaration as it is and don't reformat anything else.

Every renamed identifier is a method-local or loop variable, so nothing outside this file can refer to them. No other file needs to change. Inside each method I have to rename every use consistently. The finders touch `VITRI` many times: in the length checks against `size * 2` and `size`, in the gap test that clears the list, in the while loop that skips a third or fourth copy of a rank, in the check that rejects a top rank of 15, and in the final swap with `pos`. Any missed reference is a compile error, so the compiler will catch an incomplete rename.

The quieter risk is shadowing. A new local name could hide a field of the same name, such as `data`, `item` or `card`. If that method later reads the field, it would silently read the local instead. I'll check that the class has no members with those names used in the affected scopes. I also need `card` to not collide with any other local in the method that resets `wasSelected`. Renaming `VITRI` in the straight finder also covers the spot where it is reassigned to a fresh list starting at `i + 1`, not only the spots where it is mutated.

For the layout code I want to double-check that each new name matches the coordinate that is read. The bottom seat's end-game y uses `worldBottomLeft.y + 3`, and its x is centred on `worldTopMiddle.x`. The right column uses `worldTopRight.x - 3`, the left column `worldBottomLeft.x + 3`, and the top row `worldTopRight.y - 3`. The arithmetic stays identical. Only the names now describe the corner.

Since this is meant to change no behaviour, tests should pin down existing outputs. For a few sorted hands, the pair-run and straight finders should return the same index lists as before. That includes a hand with a gap that resets the run, one with a triple that must add only one pair, one whose top rank is 15 and gets rejected, and one where the last index is swapped for `pos`. The revealed-hand positions for each seat index at game end should be unchanged. Closing the results dialog should still destroy every child of `panelDemLa`.